Across the query classes in QUALARO.DBMS.Queries, several local variables have names that no longer match what they hold. Examples are `locationDatas` holding packages, `benchmarkRes` holding database names, and `existingPreStatusQueries` holding preset status rows that may not exist yet. These names mislead anyone reading the code. Local names should describe their contents, with no change in behaviour.

In this file, a list named `existingPreStatusQueries` is filled with the four `PresetStatusQuery...` rows: base reference, quantity difference, unit price difference and line total difference. The loop then runs `SelectAllResultsWhere<ADCVALSTATUSRow>` by `S_Code` to find which of them already exist in the database. The word "existing" is wrong here, because these are the presets being checked for existence, not the ones found. It also clashes with the loop's own `existingQueries`. Renaming the list to `presetStatusQueries` matches the factory method names and removes that confusion.

This is a rename of one local in two places: the declaration with its four Add calls, and the foreach. The list contents, their order and the lookup query stay the same. It belongs with the same kind of cleanup in the other query files, such as `packages`, `databaseNamesResult`, `attachment` and `sboId`. No public API changes, so no callers need updating. Existing tests of preset status creation should still pass unchanged, and there is no new behaviour to pin down. A successful build that confirms no stale references remain is enough.